The local variable names in this form's code make it hard to read. A DataView of unit-engineering rows is called `baoDuanInfo`, as if it held bid-section data. A value read from the `DanWeiGCNO` column is stored in `danWeiGuid`. A SQL string is called `baoBiao`, and a view of sibling units is called `heDingGS`. Elsewhere the names are just numbered: `dv2`, `dv3`, `dv3_1` and `f2`. The same query also gets a different name in each method. Please rename these locals so each name says what it holds and matching queries share a name. Behaviour must not change.

This form has several methods that query `PingBiao_ZB_DanWeiGC` and walk the rows. They resolve the selected tree node to a unit, read its `Parent_No`, check sibling units for duplicate codes and block deleting the last unit. The logic is fine. The locals holding these views and strings are not. In the upload check, the view of child units (filtered on `Parent_No <> ''`) is named `baoDuanInfo`, which suggests bid-section information. The loop reads `DanWeiGCNO` into `danWeiGuid`, even though `strDanWeiGuid` elsewhere means something else. The query text it builds is named `baoBiao`. In `IsRepeat` the sibling view is `heDingGS`, which I can't connect to what it holds.

The numbered names cause a second problem: they don't line up across methods. The query selecting all units under `ZB001` is `dv3` in two places and `dv2` in a third. The single-unit lookup through `GetDwInfo` with guid and name is `dv2`. The sibling lookup by `Parent_No` is `dv3_1` in the delete path and `heDingGS` in `IsRepeat`. Someone comparing the add, delete and edit paths can't tell from the names that these are the same queries. The burn-button handler's `f2` is only a minor case of the same habit.

I'll give each kind of query one name and use it everywhere it appears. The all-units query becomes `dvAllUnits`, the guid-and-name lookup `dvUnit`, and the lookup by parent number `dvSiblingUnits`. In the upload check the child-unit view becomes `dvUnits`, the code becomes `danWeiGCNo` to match its column, and the SQL text becomes `sql`. The `BurnFile` instance becomes `burnForm`. I'm keeping the `dv` prefix because the file already uses it for DataViews, including the inner `dv` in the upload check. I'm only touching locals. Fields, parameters such as `DanWeiGCNO` and `Parent_No` in `IsRepeat`, and anything used outside the method stay as they are, so no other file needs to change. A broader cleanup would also tidy the SQL building, the loop variables and the commented headers. That would mix behaviour risk into a naming change, so I'm leaving those alone.

The main hazard with renames in C# is scope. In the delete path, `dvAllUnits`, `dvUnit` and `dvSiblingUnits` all live in one method, so the new names must stay distinct from each other. They must also stay distinct from names already in that scope, like `ProjectParent_No`, `rootNode` and the `drv` loop variables. `dvAllUnits` sits inside the `if` block while `dvUnit` is declared after it at the outer level. Giving them different names avoids the error C# raises when an inner and an outer local share a name. In the upload check, `sql` and `dvUnits` must not clash with the existing `dv`, `temp` or the method parameters. I'll check the whole method bodies for that, not only the lines I touch.

Every reference has to move with its declaration. That includes the `RowFilter` assignment, each `foreach` source, the `.Count` checks and the concatenation that appends `where_condition`. The query strings, the `Replace("'", "''")` escaping, the messages and the control flow all stay the same character for character.

There's no new behaviour to test. The file must compile cleanly, since that is what catches a missed reference or a scope collision. After that, a manual pass should give the same results as before. The upload check should report the same missing-list message per unit. Deleting when only one sibling exists should still show the "only one unit engineering" notice. `IsRepeat` should flag the same duplicate codes. The burn button should still open `BurnFile` with `SaveQDPath`.